The printed invoice silently cuts numbers that don't fit their columns. A fractional quantity such as 0.125 comes out as "0.12". Any amount wider than its field loses its leading digits, so the document shows a smaller figure than the real one. This affects the Exenta, price, IVA 5% and IVA 10% line amounts and the SUBTOTALES row. An invoice that misstates quantities or totals is worse than one with a slightly misaligned column. Every number should print in full, and values that already fit should keep their current alignment.

Today each detail line builds fixed-width fields by concatenation and Substring. The quantity is padded with four spaces and cut to its first 4 characters, so any quantity whose text is longer than 4 characters loses its tail. 0.125 becomes 0.12, which reads as a real but wrong value. The amounts go the other way: they are prefixed with nine spaces and the last 9 characters are kept (10 for iva5x2). That right-aligns short numbers nicely, but a number longer than the field loses its leading digits. The comment in the code even says so. The SUBTOTALES line repeats the same trick inline for Global.SumExe, Sum5 and Sum10, formatted with "{0:0.##}".

The cause is that the width is always a hard cap, never a minimum. I want to keep the padding behaviour and drop the cap. For the quantity, I take the length as the larger of 4 and the text's own length. Short values still get padded to 4, and longer ones stay whole.

For the right-aligned amounts, I use the single-argument Substring with a start of Math.Min(9, Length - 9). Since the padded string is nine spaces plus n characters, Length - 9 is n. When n is at most 9, the start is n and exactly 9 characters remain, which matches today's output. When n exceeds 9, the start is 9, so the padding is dropped and the whole number is kept. I could switch to PadLeft, which reads better. But I prefer to keep the existing expression shape across the line items and both SUBTOTALES rows. That way the change stays small and the two subtotal copies stay visibly identical.

The 10-wide iva5x2 field needs care. Its start becomes Math.Min(10, Length - 10). That only keeps the whole number if iva5x is prefixed with at least ten spaces. If it carries nine like the others, a number of 11 or more characters would lose its first digit. I need to check how iva5x is built before relying on this.

The SUBTOTALES text is written twice, at PosCab - 327 and PosCab - 746, probably two copies of the invoice on one page. Both must get the same treatment, or the copies will disagree. The accepted trade-off is that an oversized value now pushes the following columns to the right. A shifted column is visible and harmless, while a silently shortened total is not. The quantity field has the same effect on the description that follows it.

A test should render a factura with a fractional quantity and assert that the full "0.125" appears, followed by spaces and the description "FRACCION". That pins the quantity no longer being cut. It should also keep the existing check that the SUBTOTALES line contains " 123456.13". That value is exactly 9 characters, so it guards the boundary where the old and new expressions must agree. Ideally I would also add an amount wider than the field, to show no leading digits are lost.